Two pay-gate tests repeat the same setup. Each one starts the game, wins levels 1 to 19, goes to the map until it shows the level-20 pay gate, and then looks up the gate screen. If the number of levels or the way the gate is reached ever changes, that setup has to be edited in both places. We want one shared way to get to the gate by play, so the tests stay in step. Their behaviour and assertions should not change.

Right now both pay-gate tests do the same steps inline. They call Start, loop WinAndContinue for levels 1 through 19, call LevelMapScreensTests.ToMap(UserInterfaceStates.PayGate), and then use FindObjectOfType to get the RYUIScreenPayGate. The first test taps OnClickUnlockNowButton on that gate. The second keeps the gate and taps its conditions button. The duplication means any change to how a player reaches level 20's gate has to be made twice. The same kind of folding is happening next door: the repeated chef-button, Shows and PickChef sequence is becoming LevelMapScreensTests.ChefFromMap.

I'll add a small static helper in this test class. It runs those steps and returns the gate screen, so each test can either tap it right away or hold on to it. I'm keeping the helper local rather than putting it on LevelMapScreensTests, because only the pay-gate tests need it. It also depends on the shipped gate being at level 20, which this class's comments already describe. Returning the found gate object is better than a void helper, because the second test needs the instance.

One ordering detail changes. In the first test, the unlock tap now happens before RYUserConfigManager.SharedInstance() is taken into a local. That should not matter, since it probably returns the same singleton either way. The test then checks the star shop, goes back, and expects the gate again. I won't add new assertions. The existing ones, such as Shows(ShopStarUIScreen) and Shows(PayGate), already pin down that the helper really lands on the gate. It is worth confirming that FindObjectOfType still finds the gate once ToMap returns, just as it did inline.